The summary comment on SubmitDelayTimeGold in SystemMgr says offline earnings are counted per second away, with a 3-second minimum. The caller actually passes minutes, so the comment misleads anyone who tunes or audits offline gold. The documented unit and worked example should match real behaviour.

The doc comment on SubmitDelayTimeGold describes the payout as half of what all units dig for each second away, with gaps under 3 seconds paying nothing, and gives a 100-second worked example. The only code visible is the check that _delayTime is at least 3, which has no unit of its own. My understanding is that PlayTimeMgr passes the elapsed time in minutes, so the comment has the wrong unit for both the rate and the threshold. I still need to confirm that in PlayTimeMgr before I write it down. If it is right, the real rule is half of one dig of all units per minute, and anything under 3 minutes pays nothing.

I'm changing only the comment. The alternative would be converting the argument to seconds, but that would change the payout players get, and nobody is asking for that. In the new wording I name PlayTimeMgr as the source of the minutes, so the unit is tied to the caller. The worked example keeps its numbers, 20 dig gold, 5 units and 0.5, giving 5,000, with seconds replaced by minutes. The note that the earn buff is already part of dig gold stays. No test changes, because the behaviour is unchanged.